The car-selection dialog is full of bare numbers: hand-pointer and first-use tip slots, a sound index, achievement indices for specific cars, and the car count used to wrap the selection. Other screens use the same kinds of numbers, and the only thing tying one screen's "5" to another's is memory. Someone changing the tip order, the sound list or the number of cars can easily break a screen without noticing. Every one of these values should have a readable name that all screens share. What the game does must not change at all.

Today SelectCarDlg speaks in raw integers. It stores the upgrade button's pointer position in HandPointer.Positions[5]. The UpgradeBtn case checks and clears first-use flag 5. The selectIdx setter shows hand 5 when flag 5 or 6 is still unset. Every click plays sound 0. After a car purchase, selIdx is compared against Global.ACHIEVEMENT_NUM[11], [12] and [13], and the matching achievement popup is sent with that same literal. The selection wraps with "value < 1 ? 6 : value > 6 ? 1". Nothing is broken, but each number means something only because other code happens to agree with it.

The real problem is that these meanings are spread across files. The same tip indices show up in GameUI, which sets pointer slots 2 to 4 for speed-up, brake and missile, and in MainMenu, which uses slots 0 and 1 for the achievement tips. PlayerCar also leans on literal sound indices and speed multipliers. I'm doing this as one sweep across those screens and not one file at a time. A half-converted project would be worse than either state, because readers couldn't tell whether a leftover literal is deliberate.

For this dialog I want one name per concept. I'll give the first-use flags LocalDB names, since LocalDB already owns GetFirst and SetFirst and pointer slots are indexed the same way: FIRST_USE_UPGRADE for 5 and FIRST_USE_UPGRADE_LIFE for 6. The car-specific achievements get Global names, AT_POLICE, AT_HUMMER and AT_TRUCK, next to ACHIEVEMENT_NUM. The car count becomes Global.MAX_CAR_NUM. Sounds are grouped per screen as enums, so the click is Global.SELECT_CAR_SOUND.click, cast to int because SoundManager.PlaySound takes an int. I considered turning the three achievement branches into a loop or a table keyed by car. I'm keeping the if/else chain so the logic stays exactly as it is, and only the numbers get names.

The risk here is in the values, not the structure. Each new constant has to equal the literal it replaces. That means 5 and 6 for the upgrade flags, 11, 12 and 13 for the three achievements, 6 for the car count, and 0 for the click's position in its enum. The enum's member order also has to match the order of the sound clips SoundManager loads for this scene, which I still need to check against where those clips are set up. The car count matters at the edges. The wrap must still send 0 to 6 and 7 to 1, so MAX_CAR_NUM has to be exactly the number of cars that Global.CAR_ENGINE_NEEDS and the other per-car arrays hold.

There's a subtle coupling to preserve. The pointer slot and the first-use flag for the upgrade tip are the same number, so SHOW_HAND uses FIRST_USE_UPGRADE as the slot. That ties the positions array and the flags together on purpose. The FIRST_USE_UPGRADE_LIFE check still shows the upgrade hand, just as it does now. The comments mentioning "slot 5" and "six cars" are still accurate. Elsewhere, notification codes such as 34, 20, 21, 31 and 40 need Notifications names, and I'll check each one against the existing constants.

For testing, behaviour should be identical, so checks should pin the old numbers. The constants should equal 5, 6, 11, 12, 13 and 6. Stepping the selection below 1 should land on the last car, and stepping past the last car should land on car 1. Buying each of the three achievement cars should fire the popup with the same index as before, and only when IsAchievementNotReached is true. On a fresh profile, the upgrade hand should appear at the same position and disappear after the first upgrade tap. The click should still play the same clip.